Prefabs created by the headless host can have serialized string and List fields left null. Real Unity never leaves such fields null, so game code hits null references that never happen in the engine. These fields should start out as an empty string or an empty list, as Unity's serializer would set them.

The loop in Prefabs goes through each component's fields and skips those that are not serialized. For a serialized field it only acts when IsWidget(ft) holds, and then fills in a widget reference if the current one is missing. Every other serialized field keeps whatever the constructor left, which for a string or a List<T> with no initializer is null. Under Unity the deserializer always gives these an empty string or an empty list. Scripts written for Unity therefore call .Count or .Length on them, or iterate them, without checking for null, and that probably causes the crashes the host runs hit.

I am adding two checks ahead of the widget branch. A null string field gets string.Empty. A null field whose type is a closed List<> gets a fresh instance from Activator.CreateInstance(ft). Values that are already set stay as they are, so field initializers and earlier assignments are kept. Arrays are left out for now, since creating a zero-length array would need its element type; that may be worth a look. The Utility using is added with this. A test should create a prefab with an uninitialized string and List field, check that both come back empty and not null, and check that a List that was already set is left untouched.